Clean up the assembly-reference and config-entry helpers in the PELBETOR.Gas code. Several spots carry redundant work: duplicate trims, a repeated file-existence check, a pointless ToString on an exception message, and a download result that is captured but never used. The folder for reference DLLs is also passed as a hard-coded string rather than the project's folder identifier. The behaviour should stay the same, with less noise and one source of truth for the folder name.

The exception handler returns e.Message.ToString(), but Message is already a string, so returning e.Message is enough. In the entry lookup, the first matching line gets TrimStart() called twice in a row; the second call does nothing, so one is enough. In the reference-loading loop, inside the branch already guarded by File.Exists(file), the same check appears again before the try around LoadAssemblyOnce(file). I flatten that to a single try/catch with the same empty catch, so loading still fails silently. In the missing-file path, the result of CommonMethod.CheckAndDownloadFile goes into resultPath, which nothing reads. I drop the variable but keep the call, because the later File.Exists(file) check depends on its side effect of putting the file on disk.

The one change that is not purely cosmetic is the folder argument to CommonGas.GetFileInFolder. The literal "HosAllReferencesDll" becomes v_GasFolder.HosAllReferencesDll. I still need to check that GetFileInFolder accepts that type, or has an overload for it, and that it resolves to the same folder the string did. Otherwise the download lookup would quietly target a different place. A test should confirm that a missing reference DLL is still located and downloaded from that folder and then loaded. It should also confirm that a corrupt DLL that is already present is still skipped without throwing.